Call sites in the first-screen Setting components use the old constant-style names for config keys (for example REGION_KIND and SETTING_COUNTRY in this file). The key enums are being renamed to PascalCase across the project, so these references have to follow. Otherwise the build breaks and key naming stays inconsistent between files.

Right now this file reads the region through ConfigAdapter.GetInstance().GetConfigInt with EIntKey.REGION_KIND. It casts the result to SystemInfoRegionE. For some regions it then reads EIntKey.SETTING_COUNTRY and casts that to SystemInfoCountryE, which decides between the DVB page (EU or RU) and the ISDB page. The EIntKey members are being renamed to RegionKind and Country, so the old identifiers will stop compiling. Sibling files used other old spellings for the same keys, KEY_REGION_KIND and KEY_COUNTRY_SETTING, and all of them move to the one new name. That inconsistency is part of why the rename is worth doing. The rename here is purely mechanical. Behaviour does not change: the return value of GetConfigInt is still ignored, the casts stay, and the branching stays. I am deliberately leaving the "KEY_REGION_KIND"/"KEY_COUNTRY_SETTING" log text alone.

The same sweep has to cover every other user of EIntKey, EBoolKey and Vdb.StringKey. That includes the RegisterConfigIntChanged and UnregisterConfigIntChanged calls and any switch over the key passed to OnChange. In one file the Log.Logger references also become Common.Logger. No new test logic is needed. The build compiling cleanly is the main check. An existing test that picks the DVB or ISDB page for a given region and country should still pass unchanged.